The friend pages take the current user's ID straight from the UserState cookie, so any hand-edited value there is accepted as the acting user. Moving a friend to another group also updates whatever entry `curid` names, even one owned by someone else. Pages should act only as the logged-in user, and only on that user's own friend entries.

Today the `uid` getter parses `Cookies["UserState"]["UserID"]` directly. This has two problems. It throws when the UserState cookie is missing entirely. And it trusts whatever number is in the cookie. I'll keep the cheap presence check, null-conditional so a missing cookie yields 0. The ID itself will come from `ubll.GetLogin().UserID`, which resolves the user only when the cookie matches what was written at login. Otherwise it sends the visitor to the login page. That way every page relies on one check instead of each one re-reading the cookie.

The `ToGroup` branch loads the friend by `curid`, sets `GroupID` and saves it unconditionally. I'll save only when `uf.UserID == uid`. For another user's entry the page just re-renders without saving. The same getter and ownership guards are needed in the sibling friend pages, including the edit and group-rename flows.

A test should edit the cookie's UserID and confirm the page does not act as that user. It should also request a move on another user's friend entry and confirm its group is unchanged.